The simulator sequencer in the scheduler does not build against the current shared enumerations. Its log calls still use the old verbosity names (Minor, Moderate, Major, Fault), the German-mount checks use an outdated align-mode name, and images are still set to an old "active" status value. The other sequencers and the dispatcher are being moved to one vocabulary: Debug, Normal and Brief for log levels, German for the mount type, and Running for an image being acquired. The simulator needs to use the same names so the solution compiles and its log output filters the same way as the real sequencers.

The simulator sequencer logs every step of its fake acquisition through Logger.Log with a LogLevel. Routine chatter such as post-processing, filter switches, shutter open and close, slewing, and Attach/Release uses LogLevel.Minor. Operator-visible milestones such as the weather safety script, dome open and close, startup, shutdown, autofocus, flats and calibration frames use LogLevel.Moderate. Failures use LogLevel.Fault: the LastAFTime.txt read and write errors, the weather abort during acquisition, the abort request, and the dome opening into unsafe weather. Connecting the weather device uses LogLevel.Major. The German flip logic in GermanFlipTime and in the slew-time estimate tests against AlignModeType.GermanPolar, and the acquisition loop sets I.Status to Image.StatusValue.Active.

Those names no longer line up with what the rest of the scheduler uses. The ACP sequencer now logs with Debug and Brief, where it used Trace and Anomaly before, and tests AlignModeType.German, where it used Germ. The dispatcher has replaced exotic and normal with Debug and Brief. So LogLevel is probably being reduced to Debug, Normal and Brief, and this file breaks the build until it follows.

The mapping comes from each call's intent, not its spelling. Minor is detail only a developer wants, so it goes to Debug. Moderate marks the normal narrative of a night, so it goes to Normal. Fault and Major are things an operator must see even at the lowest verbosity, so both go to Brief. That matches the ACP sequencer, where its "SERIOUS ERROR" messages about LastAFTime.txt are also logged at Brief. I keep the message text exactly as it is, because people may grep logs for it. The only change is which verbosity setting lets each line through. A side effect is that "Connect weather" moves to Brief and so appears in the shortest log. I think that is right, since losing the weather link matters at night.

The mount and image renames are mechanical but carry meaning. GermanFlipTime has to keep returning m_GermanFlipTime only for a German equatorial mount and 0 otherwise. The slew-time estimate has to keep adding the flip only in that case. If I pointed either check at the wrong enum member, nothing would fail at runtime, but flip time would quietly disappear from scheduling estimates. For images, Running is the state meaning "acquisition has started", and it is set before StartTime and Update(true). Whatever code reads status afterwards probably also needs checking so it does not still compare against an old value.

I could add compatibility aliases to the enums so old names keep compiling. But that would leave two spellings for one level and undercut the whole point of the cleanup. Fixing the calls is cleaner, and the compiler then tells me about any site I miss. Other projects that reference LogLevel, AlignModeType or Image.StatusValue still need checking for leftovers.

For tests, the useful checks are behavioural. GermanFlipTime should return the configured flip time for a German mount and 0 for other align modes. SlewTime should include the flip for a German mount whose hour angle crosses the meridian. An acquired image should be in Running status while its exposures are taken. A check that failure messages, such as the weather abort, come out at Brief verbosity while per-exposure chatter is suppressed would confirm that the level mapping is what operators actually see.